The sold-out form's test covers adding, changing, querying, deleting, transferring and clearing limits. It never checks the print button. A broken print path could therefore go unnoticed. I want the test to press print after a query and confirm two things: the report viewer opens with the estimate-foods report, and the report's data includes the food that is still on screen.

The existing test drives the sold-out form end to end. It queries down to the wonton row, asserts that only that row is shown, then selects and deletes it. The print button on the form is never exercised. Printing builds a report from the current query, so a wrong report path or a misnamed data source would only surface when a user tries to print. The natural place to check it is right after the query assertion, while wonton is the only visible row. That gives a known record to look for in the report data. I'm renaming the test so its name also mentions printing.

I'll use Ui.WhileShown with FrmBasicViewer, trigger btnPrint, and read the ReportViewer from the viewer's rvPrint field through Ui.Field. From its LocalReport I'll assert that ReportPath ends with EstimateFoods.rdlc. I'll take the single data source named MealKitchenDataSet_V_EstimateFoods, treat its Value as a DataTable, and assert that some row has a FoodId equal to wonton.Id. I'm using Contains instead of checking an exact row count, because I'm not sure the report data is filtered exactly like the grid. The viewer has to be closed inside the callback so the test can carry on. The test needs a using for Microsoft.Reporting.WinForms.